The account performance panel still builds its cumulative P/L chart and its drawdown chart from the older chart views, CumulativeChartView and DrawdownChartView. The drawdown view carries its own offset settings, and its strings come from a separate localizer. The rest of the charting work has moved to the AdvancedCharts family, and these two charts should move onto it as well. The panel has to behave as it does today, with no visible change. That covers titles, axis captions, point spacing, scale-type switching, the drawdown max and average lines, theme and localization updates, and redraw after data is cleared or reloaded. The existing chart tests must keep passing against the new chart types.

Today the panel keeps totalChart as a CumulativeChartView and valueChart as a DrawdownChartView. Almost every interaction goes through casts to ChartHost or ChartPanel. Redraws set Renderer.NeedsRedraw and chain a second redraw through Renderer.AfterTransitionCallback. Captions go through SetValuesCaption and SetGraphValuesCaption, and the title through SetValueTitle. Spacing comes from SetValuesDistance, using MainWindow.ClientSize.Width divided by the series count. Theme handling calls ThemeChanged and then RegisterGeometry. The scale-type change is wired through AddScaleTypeChangedHandler with an Action<YAxeScaleType>. All these casts tie the panel to the old host and panel classes, and that coupling is what I want to remove.

The AdvancedCharts types are CumulativePlChart and DrawDownChart. Their members are typed directly, so the casts can go. RenderTimer.NeedRedraw and RenderTimer.AfterRefresh replace the renderer pair. BottomScaleText, LeftScaleText and Title replace the caption setters, and BarIndex replaces SetValuesDistance. ThemeChanged followed by LayoutWindowsContainers replaces the theme and geometry pair. Localize is still called directly. For the drawdown chart, UpdateDrawDownPoints and UpdateDrawDownValue take the same sample arguments that SetMaxDrawdown and SetAverageDrawdown took. The field declarations elsewhere in the panel switch to the new types as well. DrawDownChart's constructor and renderers change alongside, but I still need to check the offset defaults it now relies on.

I am mapping each call one to one rather than wrapping the new charts in an adapter that keeps the old method names. An adapter would only keep the old vocabulary alive. The redraw pattern stays as it is: set NeedRedraw, then set it again in the after-refresh callback, so the second frame after a layout or animation pass still repaints. The BarIndex calculation switches from ClientSize.Width to MainWindow.ClientRectangle.Width. For a control these should be equal, but that is worth confirming on the new main window type.

The new chart raises HorizontalScaleTypeChanged with its own scale value, which I cast to YAxeScaleType before calling cumulativePnLChartEngine_PnLChart_YScaleChange. That cast is only correct if both enums share the same numeric values, and I need to check this. Divide-by-zero is guarded differently for the two charts. The total chart checks that Count is non-zero. The drawdown chart relies on HasCorrectData, and I should make sure that property still implies a non-empty source on the new type. The caption switch still covers only TRADES, HOUR, DAY and MONTH, and the default case leaves the bottom text untouched.

Other code moves with this. The crosshair now uses new converter names such as PixelToTime, TimeToBar, PriceToValue and BarIndexToPixel, along with Localization2 for its label. The advanced series chart assigns series to SharedRenderers, to mainWindow.Renderers and to PriceRenderers. DrawDownChart adds its renderers to mainWindow instead of advChart. The test helpers that look the chart up by type need the new class name.

The existing panel tests should still find a CumulativePlChart in both the control and the panel, and should see the theme's solid price colour in both the top and the bottom quarter of the rendered view. The new chart may not pick up theme colours before it is shown, so the test calls ThemeChanged on the control first. It also renders through the chart's own ToBitmap instead of DrawToBitmap, which probably does not capture the custom-drawn surface reliably. A further useful check is that clearing the data leaves the chart empty but repainted.